The unit spawning code in UnitGeneration carries needless steps. Start looks up the info screen through a throwaway local. Both the player and the enemy spawn paths call GetComponent<Unit>() on an object that is already a Unit. Similar leftovers sit in the AI, Unit and mouse handling scripts. I want this noise gone so the spawn flow is easier to read. Behaviour must not change: the money counter, unit naming, side and state setup all stay as they are.

Right now Start stores the tagged "infoscreen" object in tempObject only to reach its "CurrentMoney" child's Text on the next line. Chaining the lookup gives the same result without the extra name. If no object carries the tag, the chained form still fails the same way as before. In both spawn branches, Instantiate(...) as Unit already yields a Unit, and calling unitAsType.GetComponent<Unit>() on it probably returns the same component. The reassignment does nothing, so I drop it in both places. The order of the rest stays the same: the player unit is added to the list before its side and Idle state are set, and the enemy unit gets setUnitSide("Enemy") and changeState("Idle").

I'm applying the same kind of cleanup elsewhere, where locals are assigned but not needed. The AI's makeUnit keeps a createUnit result it never reads. findUnits aliases units_list as list, which hides the fact that it shrinks the caller's list. MouseManipulation holds onto the instantiated marker without using it. Unit builds additionalInfo through a second ArrayList, and getAtkSpeed goes through a temporary. None of these should change behaviour. A quick play check should confirm the money counter shows the starting amount, spawned units are still named PlayerUnit and EnemyUnit with the right side and Idle state, and random picks in findUnits still remove the chosen units from the passed list.